Item and reward ids are written as bare numbers all over the game logic. The HTTP response handler compares against 50000004 for the beer item and 50000047 for the speaker item, and other UI, shop and mail code does the same. A reader cannot tell what these numbers mean, and changing one risks missing a copy. The ids should be referred to by meaningful names from one shared place, with the behaviour left exactly as it is.

In this handler the item buy response checks `HttpItemSender.CurrentBuyItemGid` against literal gids. When it is 50000004, the shop frame is closed and the common dialog is open, the handler refreshes that dialog. SetValue1 gets `CalSingleShopItemMojo` and SetValue2 gets `GetUnUsedItemCount`, both for 50000004. Further down, a purchase of 50000047 always calls `Reset` on the talk data system. I want these gids named through members of the shared `GlobalType` enum: BeerItem for 50000004 and SuoNa for 50000047. The same literals sit in the stamina-purchase UI, the speaker (laba) helpers and `GetMaxBuyNumber`, so those get converted alongside this file. The other call sites are the 5000000x switch cases, mail reward types such as 98000009, 98000003 and 98000001, and the mystery-land building type 10000022. I could declare local constants in each class, but that would leave several copies of each id to keep in step. One enum fits better because the switch in `GetMaxBuyNumber` already needs constant case labels, and `(int)GlobalType.X` works there.

The comparisons are against ints, so every use needs an explicit `(int)` cast. The enum values must equal the old literals exactly, or the dialog refresh and talk reset will silently stop firing. I'll probably leave a literal like 50000021 alone where no name exists yet. Tests should check that buying each of the two items still takes its branch, and that each enum value matches the number it replaces.